The POS project does not build. Several classes split across partial files, such as FrmNewMain, NewTableMain, NewFrmMainChoose, NewFrmSchemeSet and PosReportBC, declare the same fields in more than one part. Some parts of NewTableMain and PosReportBC are also not marked partial. Each member should be declared once per class, with its current initial value kept, so the project compiles and the screens behave as before.

FrmNewMain is a partial UserControl, and this part repeats fields that another part also declares. Both declare _tradeProdBC, _frmMainController, _sign, _IsAntiCheckout, posMemberUtil, _currPosTable, _log and the static _posTableBc. C# rejects this as a duplicate definition. The same thing happens with the _log loggers across the NewFrmMainChoose and NewFrmSchemeSet parts, and with _posTableBc, _posSaleOrders and _log in NewTableMain. One NewTableMain declaration and one PosReportBC declaration also lack the partial keyword, so they clash with the other parts. I am removing the repeated members from this part and keeping only FontCount. I am not renaming anything, because callers elsewhere probably use these names as they are.

The catch is that the repeated declarations are not identical. Here posMemberUtil is created with new PosMemberUtil() and _posTableBc has no initializer. In the other part it is the reverse. The loggers are also built through different helpers. The single declaration that remains has to keep a non-null posMemberUtil and a created static PosTableBc, or I risk null references. Members declared only here also need a home elsewhere: OnClearGoods, OnAIChooseGoods, _isPreVip, _mPosSaleOrder, _posMemberBc, ReIdentifytimer, retailProdInfoDeleted, _posReportBc, billNumberForeColor, saleOrderInfo and WeighingWidget. I still need to check that each one is declared in another part or is truly unused. The first check is a clean build. After that, a test should confirm that posMemberUtil and the table BC are set when the control loads, and that _retailProdInfo still returns CurrUserLogin.CurrRetailProdInfo.